The scout-company helpers in HostClassManager each store the result of ScoutCompanyTier in a throwaway local variable, only to compare it against the requested tier on the next line. The class intro code does the same with the local class code. This is small noise, but it makes these loops harder to read. I want the redundant temporaries gone, with behaviour left exactly the same.

Three helpers loop over characters. They skip anyone who is not a Scout or who IsDead. They then compute int t = ScoutCompanyTier(c, radius) and act only when t equals the requested tier. Depending on the helper, the action is HostApi.ApplyStatus, HostApi.BoostExtraStamina or HostApi.ApplyStatusPair. The local t is read exactly once, right after it is assigned. Folding the call into the condition keeps the evaluation order: the same call runs, at the same point, once per surviving scout. So this is purely a readability cleanup, and the comment explaining the exact-match-per-tier rule still fits the condition. I considered pulling the shared filter into a common helper. I am not doing that, because the three action calls differ and the goal here is only to drop the noise. In the intro-building code, localCode is likewise used only as the argument to TryBuildClassIntro, so I inline LocalClassCode() there too.

There is no new edge case. Dead scouts and non-scouts are still skipped before the tier is computed. Existing tests, if any, should still show that only scouts whose tier matches exactly receive the effect.